A brand-new project starts with a project entity that has no drafting settings, so it has no dimension style, and dimensioning and opening annotation depend on defaults set elsewhere. New projects should start with a standard dimension style, including the opening height that new projects are meant to use.

Today `NewProject` in `Session` seeds a bare `IfcProject` entity with empty attributes, followed by site, building and a ground-floor storey at elevation 0 and height 3. Nothing under the project records a dimension style. Anything that reads `drafting.dimStyles` from the project therefore finds nothing and has to fall back on its own defaults. I want a fresh project to carry one explicitly: a `drafting` object whose `dimStyles` array holds a single style. The style's id is `Zensaren.Drawing.Standards.Standard` and its `openingHeight` is `Standards.NewProjectOpeningHeight`.

Reusing those constants keeps the seed in step with the drawing library instead of hard-coding values here. Only new projects get this. Existing files without the block still depend on whatever fallback the readers use, and I should check that path still behaves. A test should create a new session and assert that the project's `drafting.dimStyles` has exactly one entry with the standard id and the new-project opening height.